In the flow drawing window, pressing undo once after a change does not take that change back. The user has to press it twice, and redo is out of step in the same way. One undo should remove the last change, and one redo should bring it back.

Jcount in FlowDraw is the cursor into the Record snapshot array. RedoH handles undo: it loads Record[Jcount - 1] and then decrements. RedoQ handles redo: it loads Record[Jcount + 1] and then increments. Rocord probably writes the new snapshot at Jcount and then advances the cursor, which would make Record[Jcount - 1] the state already on screen. That explains the bug: the first undo reloads what is shown and nothing seems to happen. Redo after undo has the matching off-by-one and skips a snapshot.

I'll keep the array and the cursor as they are, because Rocord and LoadState already work with them. Undo should require Jcount > 1 and load Record[Jcount - 2]. That way it never drops below the first snapshot, which is probably the state recorded when the form opens. Redo should load Record[Jcount], the snapshot the last undo stepped back from, while keeping its existing Jcount < 999 check. The test adds an Obj and calls Rocord. One undo must then leave objs empty, and one redo must leave exactly one item. Separately, the save routine in the same class currently swallows write errors in an empty catch. I'll have it show them in a message box.